The skill XP table layout is still written against the older layout contract: it pulls its data context from the binding tree on init, attaches itself to an ILayoutParent after first render, and builds its tree from the older *Element components. The other layouts in this set, such as the XP row template and the attribute layout, are moving to the data-template hosting model, so this table needs to move with them. It should be hostable as a data template, receive its parent and data context from the host, and look the same as before: a header over a scrolling, bound XP list. The current version should stay available under its existing name.

Today SkillXpTableLayout1 implements ILayout and IFrameworkElementParent. In OnInitialized it calls BindingTree.InitLayout to get its DataContext, and it keeps a private-set Parent of type ILayoutParent. In OnAfterRender it calls SetAttachedLayout on that parent, but only on the first render. It stores its root as RootPanel by casting the child to PanelElement, so a child that is not a panel clears that field. The tree is a white BorderElement holding a ScrollViewerElement with MaxHeight 400, then a DockPanelElement. A header grid is docked on top, and an ItemsControlElement bound to XpTable.XpAmountList fills the rest, using the template named XpTemplate. A generic Wrap helper and spaced sequence numbers in AddColumn and AddHeaderCell keep the nesting short.

The sibling layouts are moving to IDataTemplateHost, where the host supplies Parent, DataContext, HostReference and HostIndex as component parameters. This table is what hosts the XP row template, so leaving it on the old contract would strand it. I'm rewriting the class as SkillXpTableLayout on IDataTemplateHost. The existing body moves out verbatim to its own file so SkillXpTableLayout1 keeps working for anything that still uses it. With parameters, the OnInitialized and OnAfterRender plumbing goes away. NotifyChildLoaded forwards to Parent?.NotifyTemplateLoaded. I keep the null-conditional even though Parent defaults to null!, because a host may not set it. AddChild now stores any FrameworkElement in Root with no cast, so a non-panel child is kept. The contract also needs NotifyChildVisibilityChanged, and this layout has nothing to do there, so it stays empty.

I could keep Wrap and the numeric-offset helpers, but the new components take different shapes. They are Border, ScrollViewer, DockPanel and Grid, with Thickness values instead of strings, a Dimension instead of MaxHeight, TextInit, and a single Alignment. So I'm using inline fragments plus two small fragment factories, ColumnWidth and HeaderCell. Each fragment except the outer content one restarts its sequence numbers at 0, which removes the spacing-by-two and spacing-by-three rules the old helpers needed. The header fill and the line colour appear many times, so they become constants. One visible change to note: the scroll area goes from a 400 height cap to a fixed 250 by 400 box. Header cells also gain a small vertical Padding.

There are some edge cases to watch. The old file still uses Ids 423 to 434, so the new layout needs its own range. I'm using 203 to 214, and with the old class kept alive, those ranges must not overlap. The header column widths stay at 102, 52 and 82 plus a 1* column, each two wider than the 100, 50 and 80 in XpTemplateLayout. If either side changes, the headings drift off their columns, so that link gets a comment. The items control now takes the template through ItemTemplateKey, still "XpTemplate". That key has to match whatever name the row template is registered under in the new hosting. I still need to check that against where it is registered.

Other work has to follow. Wherever the table is instantiated or registered as a host, it probably needs to switch from the old class to the new one, and supply the four parameters. XpTemplateLayout and PgAttributeLayout are being moved to the same contract at the same time. Any host code that called SetParent or read RootPanel will need a look.

A test should render the layout with a stub IDataTemplateParent and check these points:
- NotifyChildLoaded reaches NotifyTemplateLoaded with this instance, and does nothing when Parent is null.
- FindChildByName returns false with a null child.
- AddChild sets Root even for a non-panel element.
- The rendered header holds "XP to reach", "Level" and "Total" in columns 0 to 2.
- The items control carries the XpTable.XpAmountList binding and the XpTemplate key.
- An empty list renders only the header.